The lookup of the currently selected microphone endpoint is written out twice: once when capture starts and once when the device list is refreshed before capture. Both copies have to agree on the fallback when nothing is selected, and they can drift apart over time. I want this one piece of logic in a single place, with no change in behaviour, so future edits only need to be made once.

When capture starts, the method that sets up the sound source begins with sAudio as StringTable.GetString62(). It overrides that with m_textBox2.Text if the source toggle is off and a file is named. Otherwise, if m_audioInputList.SelectedIndex is non-negative, it uses m_audioEndPoints[index].PrimaryText. The deferred start path, when bRefresh is set, does the same index check inline to build sSelected and passes it to LoadAudioInputs. The GetString62 value is a string-table entry that I leave unread. The new doc comment calls it the empty string, which is probably right, but I haven't checked it.

I'll add one small private helper that returns the selected endpoint's PrimaryText, or the GetString62 fallback when the index is negative, and call it from both places. In the start method I initialise sAudio from the helper. The toggle/text-box branch still overrides it, and the separate else-if goes away. The result is the same as before: a file name wins when given, otherwise the selected endpoint, otherwise the fallback. The helper has the same edge as the old code. It assumes a non-negative index is within m_audioEndPoints, so the list and the array must stay in sync. A test should check three cases: with no selection both paths get the fallback, with a selection they get that endpoint's PrimaryText, and with the toggle off and a file name the file still wins. Callers elsewhere that read the selection directly might also switch to the helper, and that still needs a look.